Colours saved in the external screen's JSON settings don't come back when the settings load: every colour reads back as empty, so the user's chosen colours are lost. Loading should restore the stored colour value so customisations persist between sessions.

The custom JSON converter's ReadJson decides what to return by looking at existingValue, not at the token being read. For a Color property, existingValue is whatever the target object already holds, or null. It is not the stored integer. So the null or empty check, and then int.TryParse, run against the wrong input. In practice that probably means Color.Empty comes back, or at best the current colour is reparsed, and the serialized number is ignored either way.

The fix is to read reader.Value, the value of the current token, and keep the same logic: null or empty gives Color.Empty, an int that parses goes through Color.FromArgb, and anything unparseable still falls through to the existing fallback. Because reader.Value may be a boxed long for an integer token, going through ToString before parsing is still the simplest route. A value beyond int's range would fail TryParse and give Color.Empty. The write side probably stores ToArgb, but it still needs a check that the two match. A test should round-trip a non-empty colour and check that null and non-numeric input give Color.Empty.